The import code that moves suppliers, customers and prices into the database is full of casts that add nothing. Values already typed as the wrapper are cast to EnumWrapper before ".ID" is read. Zuordnung results are cast to Info. Strings from GetString and gettext are cast to string. This makes the SQL-building code hard to read and hides what each expression actually produces. Please remove these redundant casts across the import classes. The generated SQL text and the imported data must not change at all, because this is a readability cleanup and not a behaviour change.

In the supplier import, several kinds of no-op cast recur. Enum-like members such as FiBuModul.Base.GeschäftspartnerTyp.Lieferant and LieferantenTyp.Lieferant are wrapped in an EnumWrapper cast before their ID is read and concatenated into SQL. The results of Zuordnung("L", …), Zuordnung("Z", …) and Zuordnung("PO", …) are cast to Info before being stored in i. reader.GetString("aVorwahl") and the landid lookup through dbConn.gettext are cast to string. The same habit appears in the sibling importers for customers, customer prices, tiered prices and supplier prices, and in the payment-type and gross/net mapping, where int casts are stacked on top of the wrapper casts.

Elsewhere in the import code, gettext results are already assigned to string variables with no cast. That tells me gettext returns string. Zuordnung is probably declared to return Info, and those members are probably already typed so that ID is reachable without the EnumWrapper cast. I still need to check each declaration before dropping a cast, because if any of them is really a plain enum, the cast is doing the conversion and removing it will not compile. Where an int cast wraps ID, as in BruttoNetto.Netto.ID, the assignment to int j only works if ID is already an int, which is what I expect.

I am only removing casts. I am not introducing helpers or changing how the SQL is built, because this cleanup should be trivially reviewable. String concatenation of ID produces the same text whether or not the value was cast first, provided the static type is what I think it is. Each edited expression must keep its surrounding quoting. GeschäftspartnerTyp.Lieferant.ID stays inside single quotes in the Append calls and stays unquoted in the etyp= lookup, exactly as now. The Append(1) call in the customer price importer resolves to the same overload as the cast literal did.

Several importer files share these patterns, so I will sweep them together: the kunden and lieferanten count queries, the ZahlungsArt mapping, the FormatPositionsTyp mapping, the WaWiBereich appends, and the Anrede and Titel SortedList loading. The compiler is the main check here. A test should pin down that the INSERT text built for a sample supplier row is byte-identical before and after. It should also confirm that the etyp lookup for the next free supplier number, and the payment-method codes for inputs "0" through "5", yield the same IDs.